The native string type used by the string-helper interop declarations is called `StandardLibrary.ad`. The name says nothing, so anyone reading `CopyNativeString`, `DestroyNativeString` or `GetNativeStringChars` has to guess that the pointers refer to a native std::string. The type should carry a name that shows it is the basic_string layout. Callers and behaviour must stay exactly as they are.

Today the three `DllImport` externs in `Module1` take and return `StandardLibrary.ad*`. `ad` is an empty struct marked `NativeCppClass`. `GetLogicErrorWhat` and `GetRuntimeErrorWhat` cast the exception pointer plus 12 bytes to that type before calling `GetNativeStringChars`. Nothing in the code is broken. The problem is readability. The type is probably the native basic_string, and its name hides that. The rest of the module is also getting meaningful names: `jz` becomes `FacetListHead`, and the `ho`/`hp` startup flags get real names too. I'm renaming the struct to `basic_string` and not wrapping it in a new managed type. The struct has no fields and is only ever used as an opaque pointer, so a rename changes neither layout nor marshalling.

The entry points, `ThisCall` convention and `SetLastError` settings stay as they are. Every use of the old name has to move in the same step: these three signatures, both what-accessors, and any other casts the project may still hold, which still need a search. Since pointer signatures are only checked at compile time, a clean build is the main test. After that, a check that `GetLogicErrorWhat` still returns the stored message text.